The MX lookup code, and many other callers across the project, lean on StringHelper methods whose names say nothing about what they do, such as _Tbf and _qCg. When you read the DNS reply parsing, you cannot tell at a glance that these calls turn a string into bytes or read big-endian integers from a packet. That makes review and debugging slow and mistakes likely. The helper methods should have descriptive names that every caller uses. Behaviour must stay exactly the same: same bytes sent, same fields parsed, same results.

In this file, SendQuery turns the looked-up name into bytes with StringHelper._Tbf. ForwardData pulls most header and record fields out of the reply with StringHelper._qCg(data, offset, length). Those fields are the request id, the four section counts at offsets 4, 6, 8 and 10, and type, class, the 4-byte ttl, dataLength and the MX preference. ReadName uses the same call to follow a compression pointer, masking the result with 0x3FFF. From the call sites, _qCg clearly assembles `length` bytes starting at `offset` into an int, most significant byte first. _Tbf turns a string into a byte array. Neither name says so.

The problem is only readability, and the fix is a rename. Every _Tbf becomes GetBytes and every _qCg becomes ReadBigEndian, along with the other cryptic helpers callers elsewhere use: _FgB as Split, _J0e as ParseLong, _Qph as TrimChars, _K6c as EncodeString. I rename the methods themselves and update every call site. Adding well-named wrappers beside the old methods would be less churn, but it would leave two names for the same operation and let the opaque ones creep back in. _Wsf and _ZjF, used in the IDN branch of the resolver, stay as they are for now. The resolver's other calls still get the new names.

One thing needs care before I go on. _KHG is also used to turn strings into bytes: the JWK export, the stored certificate text, the ticket key label. I want it to become GetBytes too. If _KHG and _Tbf have the same parameter list, they can only share a name if they encode the same way. So I have to compare them and either merge them into one method or keep them apart as real overloads. If I fold them together without checking, the bytes of a signature or session ticket could change without any error. The arguments, offsets, lengths and masks at each call site stay exactly as they are, so byte order, the 0x3FFF pointer mask and the 4-byte ttl read all behave the same.

The change is mechanical but touches many files, so nothing can reference the old names afterwards. The build will catch leftover direct calls. Reflection or string-based lookups would not be caught, so a search for the old identifiers is still worth doing.

Tests should pin down that behaviour is unchanged. ReadBigEndian needs cases for 2- and 4-byte reads at non-zero offsets, and for a full-length read like the key-usage bit string. GetBytes on a short ASCII name should give the bytes the query builder expects. Splitting with the empty-entry flags and trimming dots from names should still give the same results. An end-to-end MX parse of a canned reply should check the reply handling. That reply needs a compressed name, a non-MX answer that gets skipped by its data length, and two MX records with equal preference. The test should assert that the first one is still chosen and the status text is the same as before.